The Options window has several checkboxes and an idle-minutes setting that are never saved. Every change is lost when the program restarts. These include "Require login at startup", "Download orders on demand" and the auto log-off minutes, along with a few other flags. Each option should keep its value across sessions in the same settings store the program already uses. Startup and the main window can then honor the saved choices.

This settings class already exposes persisted values as shared properties that read and write through RegistryManager. SortColumns is one example. The Options window's login, download and log-off choices have no such home, so they reset every time. I want RequireLogin to default to True when nothing is stored, so that an unconfigured install still asks for a login. DownloadOnDemand should default to False, which keeps today's behaviour of listing orders automatically. AutoLogOffMinutes is an integer, so I store it as a string through GetValue/SetValue and parse it with Val. A missing or garbled entry then falls back to 0, which means off, instead of throwing. CInt on Val's result can still overflow on an absurd stored number, so the Options window probably needs to keep the input within a sane range.

Some flags are read by nothing except the Options window: AutoLogin, UseDeltaLinks, LinkGrid, Impersonate and SaveUnrecognizedUPC. Giving each its own property would be noise, so I use a single parameterized OptionFlag(key) that defaults to False. The drawback is that a mistyped key fails silently, so the summary lists the valid keys. The Options form still needs wiring to load and save these, and startup and the main window need a look to honor RequireLogin and DownloadOnDemand. Tests should pin the defaults when keys are absent and the round-trip of each value. They should also check that a non-numeric minutes entry reads as 0.